Long news articles lose the end of their body. When an administrator adds an article on AddNews.aspx, or edits an existing one, and the content is more than a short paragraph, ReadNews.aspx afterwards shows only the start of the text. The rest is dropped without any error, and the page still reports 添加成功 or 编辑成功. Articles must keep their whole body, however long, both when they are created and when they are edited. An article that quietly loses its ending misleads readers and editors alike, so the site tests should cover this.

The data access layer builds its insert and update parameters with explicit sizes. The title is VarChar 200 and the author is VarChar 50, but the content parameter is also declared as VarChar with a size of 200. That is the same limit as a title, which makes little sense for an article body. Once a size is set on a SqlParameter, the client cuts the value down to that size before sending it, so anything past the limit never reaches the table. No exception is raised either. That matches what people see: the save reports success and the text is cut short.

The fix is to stop pinning the content parameter to 200 in both places, the add path and the edit path, and to let the size follow the actual value. Raising the number to some larger constant would only move the cliff. I could set it to the column's real maximum, but that means knowing and repeating the schema here. I still need to look at how the content column is defined in the database. If that column is itself narrow, the problem moves to the server, and the server would probably report an error instead of truncating without a word. Title and author keep their sizes, because those lengths presumably match their columns and are not the complaint.

In the site tests, the AddArticle helper currently always posts "内容" plus the title, which is far too short to notice truncation. I'll give it an optional content argument that falls back to the old body, so the other callers don't change. For the add test, I'll build a body from "正文" repeated 150 times with the unique title appended, keep the news id that AddArticle returns, and check that ReadNews.aspx contains the whole string. For the edit test, I'll post "新内容" repeated 100 times plus the changed title, and check both the new author line and the full content on the read page.

Putting the unique title at the end matters. It means the assertion only passes if the tail of the text survives, and it keeps the body distinct from those of other tests that share the site. Both bodies are well past 200 characters, so the old parameter size would cut them. The text is multi-byte Chinese, which also exercises how the VarChar parameter carries non-ASCII content end to end.